The test classes each carry their own private reflection helper for setting a server's non-public fields. Iskra's, Tecon17's and the shared rig each look the field up differently. Setting fields should go through one shared helper so every test finds fields the same way and nothing is duplicated.

Right now the Iskra tests have a private Set that asks typeof(IskraServer) for a non-public instance field, and the Tecon17 tests have an almost identical SetField bound to ServerT17. Rig.Started writes "Started" through its own inline lookup on TTecon. Rig.Field already climbs the type hierarchy to read fields. Setting does not climb: Set and SetField look only on the one named type, so a field declared on a base class would probably not be found. I'll pull the hierarchy walk in Rig into a private FieldOf, keep Field on top of it, and add a public SetField beside it. Then Rig.Started and both test classes call Rig.SetField, and the private copies go away.

I'm adding DeclaredOnly so each step of the walk checks only the type it is on. The walk still ends in MissingFieldException when nothing matches. For the test side it's enough that the Iskra Started helper still sets Started, fbConnection and runner. The Tecon17 configuration-import test should still parse the names it is given.